Loading an item's spec properties into the spec panel crashes if a property's name has no matching spec control, or if the "规格二" control is missing. A property with no control should simply be skipped, so that the rest of the specs still load.

Right now `flpSpec.Controls.Find(...)` is indexed with `[0]` in two places. One is the else-branch that looks up the "规格二" control. The other is the loop that looks up a control by each property's `Property_name`. `Find` returns an empty array when nothing matches, so `[0]` throws an index-out-of-range exception. That happens before the existing `as ItemControl.SpecControl` cast and null check ever run. A name with no panel control therefore aborts the whole load, and an empty `Property_name` (a property whose list has no entries) makes `Find` itself throw. The old comment even admits this. I'll switch both lookups to `FirstOrDefault()`. It returns null on no match, and the null check that is already there then skips that property.

This makes the null guards work as intended for both "no match" and "wrong control type", and the method keeps its shape. I'm not wrapping the calls in try/catch, because that would hide real failures inside `LoadProperty`. `FirstOrDefault` needs `System.Linq`, and it still needs a check that the file imports it. I'll update the comment to say unmatched names are skipped. A test should give the method a dictionary containing a property name with no control, plus one with an empty list. It should check that no exception is thrown and that the matching controls still receive their properties.